In WindowBackgroundCloser, the local that holds the UIWidget fetched with GetComponent is called "component" in two methods. The name says nothing about what it holds and makes the sizing and colouring code harder to read. The variable should be named for what it is, and behaviour must not change.

The class fetches a UIWidget in two places. One method resets the transform's scale and position, then sizes the widget to three times the UI root width and height, with autoResizeBoxCollider enabled. The other applies guiSettings.GetBackgroundColor() to the widget's color. Both store the result in a local called "component". That name is generic, and it sits right next to a boxCollider field, so it is easy to lose track of which object is which. I'll rename the local to "widget" in both methods. That is more direct than a longer name like "uiWidget" and still clear inside such short scopes.

This is a pure rename of method-local variables. The null checks, the three-times multiplier and its comment, the int casts, and the colour assignment all stay exactly as they are. Nothing outside these methods can see the locals, so no other code needs to change. No test needs to change either. At most, an existing check that the widget is sized and coloured should still pass unchanged.